The cable temperature model puts the core far too close to the surface temperature under load. The insulation thermal resistance, and the share of insulation heat capacity given to the core node, both come out wrong. Steady-state core temperature should match the textbook cylindrical conduction result, ln(R3/R1)/(2πλ) times the I²R loss, so the thermal ratings can be trusted.

The constructor splits the insulation at r2, the geometric mean of R1 and R3. It computes the inner-layer resistance Ri as a logarithm of r2/R1 over 2πλ, and the core's share of insulation capacity pwi as 1/(2·ln(r2/R1)) − 1/((r2/R1)² − 1). Both formulas come from cylindrical conduction and need the natural log, but the code uses Math.Log10. That makes Ri about 2.3 times too small and puts the wrong split of Ci1 into C1 and C2. Swapping Log10 for Math.Log in both places fixes this. Because r2/R1 is always above 1, the log stays positive and pwi keeps its usual range. I still need to check whether any other resistance in the file uses Log10.

A test should run the calculator to steady state at a fixed surface temperature and current. It should then assert that the core equals the closed-form balance ln(R3/R1)/(2πλ)·I²R(1+α(θ−20)), with R including the skin effect. This checks the two-layer total against the full insulation log ratio.